The local and temporary data readers and writers are being made to take an explicit choice of how stored data is processed, instead of relying on an implicit default. The cloud upload and download of the data archive must state that choice, and keep the same bytes in both directions.

Today UploadAsync opens a TemporaryDataReader with no arguments, reads the archive named by __DATA_ARCHIVE_FILE_NAME, and sends its bytes. The download callback writes result.Response back through a parameterless TemporaryDataWriter. The reader and writer constructors are gaining a boolean option, and other call sites such as LocalDataWriter in Save and LocalDataReader.ReadJson in Reload already pass false. So this service has to pick a value for both of its call sites.

I pass false to both. The reader and the writer must agree: whatever the flag means, bytes written after a download must read back the same way at the next upload. Otherwise the archive would no longer round-trip. I am probably matching the choice made for the local level-state files too. Before I settle this, I need to check what false actually selects in the reader and writer classes. I also need to find any other construction sites in files not yet updated. A test should write an archive, upload it, download it into the temporary store, and confirm the bytes match exactly.